The coin recharge dialog and its related widgets report analytics events through mate_coin_recharge with bare integers. Actions are 1, 2 and 3, pay results are 101, 102 and 103, the pay way is 1, and the source is 1. Nothing ties these numbers to what they mean. The same numbers also serve as in-process payment result codes between the item view and the dialog. This makes the reporting code hard to read and easy to get wrong. We want every recharge report and result check to say by name which action, result, pay way or source it means, with the reported values unchanged.

Right now ChargeDialog reports 1 when it opens and 3 when Dismiss runs. ChargeCallBack branches on chargeResult against 103, 102 and 101, then forwards the same literal to RechargeReport. RechargeReport defaults payWay to 1. The item view invokes the callback with those same 101/102/103 codes and reports action 2 with pay way 1 on click. The purchase prompt opens the dialog with source 1. These values are shared by several files and only match by coincidence of typing. Mistyping one would put wrong data into reporting, or take the wrong branch in ChargeCallBack, and nobody would notice.

I'll give these values names on mate_coin_recharge: ActionShow, ActionClickItem, ActionClose, ActionPaySuccess, ActionPayCancel, ActionPayFailure, ActionPayWayWeiXin and SourceBuyGoods. The report class is where the meaning of each field lives, so keeping the names there is better than a separate enum. An enum would also force casts, since SetAction and the callback take int. They have to be const, not static readonly, because RechargeReport's default parameter needs a compile-time constant. The purchase-prompt file also needs a using for Business.Report to reach the class.

The tricky part is that each value must stay exactly what it was. The dialog's open and close reports pass payWay 0 explicitly, and that stays, so only the default changes spelling. The pay result codes do double duty as callback codes and report actions, and I keep that pairing rather than splitting them. A test should check that each named constant equals its old literal. It should also check that failure, cancel and success callbacks still produce the same toast, the same _chargeSuccess value and the same reported action.